Several menu and in-game buttons send their event to the fox guide and then nothing happens. On the settings screen, quality, language, music, effects and camera shake do nothing. The pause panel's leave button, the Facebook, Google and Twitter buttons, the challenge-done "next" button and the gift do nothing either. When a level's goals are all met, the run does not wrap up. Leaving a level for the map does not land on level select. The diamond continue should only revive when the player can afford it. Opening an accessory upgrade should show the hat on the selected character. All of these should just work.

The fox guide's event handler is a large switch on Loc.ID. Panel buttons, through MouseDownMethodCall, and game code both send it events. It already handles the settings button by switching to the ShowSettings screen. It has no cases for the buttons on that screen, so those clicks go unhandled. The same gap exists for ui_text_return_map on the pause panel, the social buttons, button_next on the challenge-done panel, ui_gift on the open-gift panel, and fox_level_progress_passed. For settings, I route each ID to the matching Settings.instance call: changeQuality, changeLanguage, toggleVolume with musicVol or effectVol, and toggleCameraShake. That keeps persistence inside Settings and out of the guide.

For the panel buttons I follow the pattern the handler already uses for the game-over panel. I fetch the instance with panels.getInstance, cast it, null-check it, and call the panel's own method: acceptListenerPressed for ChallengeDonePanel and giftClicked for OpenGiftPanel. The pause panel's leave button should not quit straight away. It should ask first, so I start the panel's confirmPauseExit coroutine on the panel itself. As I understand it, that coroutine then sends button_menu back, so the existing menu path does the actual leaving. The social buttons go to SocialMediaManager.instance: startAuthenticate on facebook or gplay. Twitter uses pp.showTwitterPanel.

Leaving from inside a level already closes the pause panel, resets timeScale and calls gameEnded. Nothing tells ProgressPanelsV2 which screen to show once the menu scene loads, though. I set menuScreenIndexWhilePaused to LevelSelect and enable changeMenuScreenWhilePausedEnabled so it switches there after the load. The menu-scene branch keeps calling changeMenuScreen directly.

For fox_level_progress_passed, ending the run at once would cut off koins the magnet is still pulling in. Outside the menu scene, I push levelEndTime out to at least Time.time plus koinCollectTime. I use Mathf.Max so an end time that is already later is never pulled in. I also set GloFu.stopActions. In the menu scene the event is ignored, because the guide may show it there as a tutorial hint.

The continue button works out the price from the raised expense minus the config's increase, then calls payWithDiamonds. I want an explicit canPayWithDiamonds check first, so a player who is short on diamonds is never revived. I still need to look at whether payWithDiamonds has side effects when funds are short, such as opening a shop prompt. Checking first makes the refusal clear either way. For the accessory upgrade, both entry points, "3" and the locked-accessory tap, set only currentUpgradeAccessory. The platform draws the hat on GlobalController.updgradeCharacter, so I set that to selectedCharacter as well. The name's odd spelling is the existing field name, so I keep it.

Tests should drive these through the real event path. Clicking the settings screen's buttons should change quality, language, both volumes and shake, and the values should still be there afterwards. Selecting a level from the map should land on CharacterSelect with the theme and level saved. Next and gift clicks after a run should move their panels on. Further checks should cover the refusal of a continue the player cannot afford and the hat on the upgrade platform. Each test should also assert that PlayerLoop reported no exceptions.